Several private fields in the Magija game controller have names that say nothing about what they do. The lane index is called `l`, and two one-shot guards are called `lava1` and `lava2`. The companion tile script Magijosburtai has the same problem with `magija1` and `magija2`. A reader has to trace every use to learn that one field stops the death sound from repeating and another makes sure the music is started only once. These fields should be renamed to say what they mean, so the tile-spawning and death/music logic can be read at a glance. Gameplay must not change at all.

In Magija, `l` holds the index of the lane where the last tile was placed. `CreateTheTiles` copies it into `kurlastlavapos`, rerolls it with `Random.Range(0, 4)` until it differs from that value, and then uses it to index `kurlavaperx` for the x position of the new `lava` or `lavalong` tile. `lava1` is set the first time the death branch runs. That branch stops the MusicPlayer's AudioSource and plays `deadsound` with PlayOneShot, so the flag keeps the sound from firing every frame. `lava2` guards the first pass through the `arjaulava` block. That block starts `InvokeRepeating("bangosgr", 0, 3)`, seeks the music to `startmusicat` and calls Play. Nothing is broken here. The problem is purely that the names hide these roles.

I'll use `lane` for the index, and `deathSoundPlayed` and `musicStarted` for the two guards. Those names describe what has already happened when the flag is true, so a check like `deathSoundPlayed == false` reads naturally. I'm not restructuring anything. I could turn the flags into an enum or move the one-shot logic into helper methods, but that would change control flow in code that runs every frame. A rename keeps the risk near zero. The Lithuanian names such as `kurlastlavapos`, `kurlavaperx` and `arjaulava` stay as they are for now. They are at least somewhat descriptive, and renaming them too would widen the scope. `kurlastlavapos` in particular may be a public static read from elsewhere, which would still need a look before touching it.

All the renamed fields are private. That means every reference lives inside this class, and the compiler will flag any I miss. The one thing to watch is serialization. These fields are private and not marked SerializeField, so Unity shouldn't have stored values for them in scenes or prefabs, and renaming them shouldn't lose any inspector data. I'll apply the same treatment to Magijosburtai. There, `magija1` is set when a tile's `taskaskurmire` point drops more than 5 units below the camera without the tile being used, so it becomes `missed`. `magija2` guards the scoring in `disablebutton`, which increments `Magija.lavosvnt` and triggers the score animation, so it becomes `tapped`.

Since behaviour must be identical, the check is a regression pass rather than a new test. Consecutive tiles should never share a lane. The death sound should play exactly once, and the music should start once at `startmusicat`. In Magijosburtai, a missed tile should set `Magija.arjaulavabaiges` only once, and tapping a tile should add to `Magija.lavosvnt` once only.